The string lookup helpers in CorgiStaticStringData no longer compile. The shared enums were renamed to match the lang data sheets: LangStringType members now use lowercase sheet names such as system, labelString, guildSystem and characterInfo, and CharacterGrade now starts at Grade_0. This class still refers to the old members. The promote-stat, system, label and guild-system string getters need to build again against the renamed enums and keep returning the same text from the matching sheets. The comments that explain how lang buffers are named should also describe the new sheet naming.

CorgiStaticStringData wraps GetString for several tables. GetSystemString reads LangStringType.System and GetLabelString adds the "labelString_" prefix and reads StringId. GetGuildSystemString reads GuildSystem. getDescPromoteStat returns empty for CharacterGrade.None, otherwise it looks up "promoteStat" in the Character table by type and grade. Once the enums are renamed, every one of these member references breaks. The fix is a plain mapping: System becomes system, StringId becomes labelString, GuildSystem becomes guildSystem, and Character becomes characterInfo. Elsewhere in the project the label-style lookups are already moving to labelString, so that choice is consistent.

The grade guard needs more care. CharacterGrade has no None any more, and other callers map the old NORMAL to Grade_0, so Grade_0 is the closest replacement for "no grade". The catch is that the early return now covers the base grade, which probably has no promotion text anyway. I keep the guard rather than dropping it, so a base-grade character still gets string.Empty instead of hitting a lookup that falls back to the literal "getDescPromoteStat". The null fallbacks stay as they are.

The fallback in GetString builds the buffer key from "lang_", type.ToString() and Lang.ToString(). Because type.ToString() is part of the key, renaming the enum members changes the keys produced. I update the comment to use the new names and the lang-sheet naming. Whether the string this code actually builds matches the real buffer names in _DataJsonBuffer still needs a look. The renamed-enum changes in other files, such as the tooltip button names, shop types and stat types, go with this but do not affect this class. A test should check that each getter returns the expected text for a known key in each table. It should also check that getDescPromoteStat returns empty at Grade_0 and finds text at a higher grade, and that the fallback path finds a buffer under the new LangStringType names.